The CAD editor's template hosts (nameplate, holiday pendant, door sign, soap dish) each use a different name for the routine that rebuilds the template after an edit, such as "generate core", "debounced", "load" or "debounce". They also each look up their status and error texts through a different localization helper. This makes it hard to tell that the hosts do the same job, and easy for one host's wording or language handling to drift from the others. The hosts should share one naming convention for the rebuild step and one way of fetching localized CAD texts, with no change in what users see.

Today the nameplate host's rebuild routine is called GenerateNameplateCoreAsync. It takes the current TemplateSettings and _nameplateEdit, builds the nameplate, and then previews or commits the result. It sets a status through settings.SetLocalizedStatus using localizer.Format with "Nameplate.Ui.Updated" or "Nameplate.Ui.Preview", depending on settings.IsApplied. When the final body size differs from the measurements by more than 0.001 on any axis, it appends a depth-clamped note. On failure it reports "Nameplate.Ui.UpdateBlocked" and passes localizer into DesktopErrorPresentation.Localize. The other hosts do the same kind of thing with LocalizationService, a Loc helper, or CadHostTextService.

The problem is inconsistency, not wrong behaviour. Every host has a rebuild step, but the names hide that, and there are four text-lookup paths for one kind of string. I want one CAD text source used everywhere, and every rebuild routine named Rebuild<Template>Async. For the nameplate host that means renaming the method to RebuildNameplateAsync and switching every Format call and the Localize argument to CadTexts. The keys, arguments and the IsApplied branching stay exactly as they are.

I could leave each host on its own helper and only rename the methods. That would keep the duplicated lookup paths alive, though, and the next edit would copy whichever helper sits nearby. I could also wrap localizer in yet another helper, which would add a fifth path. Using the shared CadTexts in all hosts is the smallest change that removes the drift. In the holiday pendant and soap dish hosts, the renamed methods get default parameter values, so callers that pass nothing can call them directly.

There are edge cases. The status lambdas exist so the text can be re-rendered later, for example after a language switch. CadTexts.Format therefore has to resolve against the current language when the lambda runs, not when it is created. I need to confirm that it does. DesktopErrorPresentation.Localize currently accepts localizer. I need to check that its parameter type also accepts CadTexts, or adjust its signature. The local or field named localizer in the nameplate method is probably no longer used after this. If so, I should drop it rather than leave dead code. The captured values, displayTextHeight, finalSize and instance.Measurements.Thickness, must still be captured outside the lambdas so a re-render shows the same numbers.

Beyond this file, every caller of GenerateNameplateCoreAsync, including debounce timers, property-change handlers and command bindings, must be updated to the new name. The same applies to callers of the other renamed host methods. Using directives that become unused after the switch can be removed, as the sibling host files are doing. The old helpers may end up with no callers, which is worth checking before deciding whether to delete them.

A test should pin down that the nameplate status text is unchanged. The preview and applied wordings must come from the same keys with the same arguments, and the depth-clamped note must be appended only when a dimension differs by more than 0.001. A failing build should still yield the "UpdateBlocked" text wrapping the localized exception message. Re-rendering the status after a language change should produce text in the new language. A compile-level check that no reference to the old method names remains would catch missed callers.